The V9 test classes each keep their own private copy of the same helper that builds a FentevoData from alternating key and value strings. This duplication should go away: the tests should share a single helper so that settings-building code is written once and stays consistent.

Right now this test class and at least one other define a private static Data(params string[] pairs). Each loops over the array two at a time, calling data.Add(pairs[i], pairs[i + 1]). In this file it is used only by PurseController, which sends FentevoOperationUpdateBasicSettings with DeviceType set to 7. The copies are identical, so any fix or tweak would have to be repeated in each class.

The V9Stand class already holds shared static helpers such as Parameters, and every test uses the stand anyway. So the natural home is a public static Pairs on V9Stand, with the same loop body, which keeps behavior identical. I am not moving to a base class, because that would change the test hierarchy for one small function. An odd-length array still throws an index error, as it does today. I also need to update each call site in both files. Probably other test files should be checked for more copies. Behavior stays the same, so the existing tests are what pin it down.